When the main window opens with child views already created, the view that should be active is not actually the active MDI child once the window appears. Commands and menu states may also not match at startup. The intended view should be active, and command states correct, as soon as the main window is shown.

At the end of the activation processing, the code calls newlyActive.Activate(). If this runs before the main window is visible, the activation does not stick, so ActiveMdiChild ends up as something other than newlyActive. Command states are also only refreshed later, so the menus can be stale right after the changed handler is attached. I want to check ActiveMdiChild right after Activate(). If it is not newlyActive, I remember the form in a field, activeOnShow. Then in SetVisibleCore, when value is true, I activate that form again and clear the field. I do this before the default managers are shown over the active child, so they see the right child.

I prefer this to always activating on show, because the deferred path only runs when the first activation failed. I also call UpdateCommandStates() after adding the changed handler. A test should open the form with a pending child and check that ActiveMdiChild equals it once the form is visible, and that the field is cleared.